The APS planning form has three related problems. In the three "BA-Wunschtermin gleichberechtigt zu KD-Liefertermin" checkboxes (plain, Prio 2, Prio 3), checking one while another is already checked can end with the box the user just clicked unchecked too. Unchecking a box can also clear the others. A second trigger while an APS run is still going starts another overlapping run. When the save automation runs, the save-finished step can be missed. The wanted behaviour: checking a box keeps it and clears the others, unchecking touches nothing else, only one run at a time, and the save completion is always handled.

The three checkbox handlers are meant to keep the options mutually exclusive. Each one writes its own state into SettingsHelper.ExtSetting.ApsSettings. Then, whenever one of the other two boxes is checked, it sets that box's Checked to false and clears its setting. None of the handlers looks at whether its own box is checked. Unchecking the plain box therefore clears Prio 2 and Prio 3 as well, which is not what the user asked for.

The worse problem is the cascade the existing comment warns about. Suppose the user checks the plain box while Prio 2 is on. The plain handler sets Prio 2 to false. That raises the Prio 2 handler. The Prio 2 handler sees the plain box checked and unchecks it, so the box the user just clicked reverts. The fix is to have each handler clear the other boxes only when its own box is checked. When a handler runs because another handler unchecked its box, the guard is false and it only records its now-false state. That breaks the loop. I prefer this to a suppress-events flag or to detaching the handlers temporarily. It keeps the settings writes that happen inside the cascaded handlers, and it also gives the right semantics for a direct user uncheck.

In the save-automation branch, a new SaveManager is created and SaveArbgaenge is called before SaveFinished is subscribed. If SaveArbgaenge raises SaveFinished synchronously, or finishes quickly on another path, SvMgr_SaveFinished never runs and whatever that handler does afterwards is skipped. Subscribing before the call closes that window and costs nothing. I still need to check in SaveManager whether the event can fire synchronously, but the new order is correct either way.

StartApsLaufAsync is async void and has no protection against running twice. A second click, or any other caller, while Task.Run(RunApsTask) is in flight starts a parallel run. The result would be competing progress updates and completion logic. I'll add a private _ApsRunActive field. The method returns immediately when the field is set. The field is set right before the awaited Task.Run and reset right after it. Setting it there and not at the top means the earlier early-exit paths, such as the save-mode error notification, cannot leave it stuck at true. I need to confirm that nothing between the top guard and the assignment awaits. If something does, a second call could slip through during that gap. Both the check and the set run on the UI thread, so no locking is needed.

On failure: the comment says RunApsTask catches every exception, so the await should not throw, and the reset after it should always run. If that ever changes, a try/finally would be safer. For now I'll rely on the documented contract. The reset happens before the disposed-form check, which is harmless because a disposed form won't start another run.

Tests should pin down the following. Checking any one box while another is checked leaves the clicked box checked and both its control and its setting true, while the others end up false. Unchecking a box changes nothing else. Calling StartApsLaufAsync twice in quick succession results in only one RunApsTask, and a later call after completion runs normally. SvMgr_SaveFinished is reached even when SaveFinished is raised synchronously from SaveArbgaenge.